The test driver's press command reaches objects that a tutorial's lightbox should be covering. While a tutorial is up, a press on something outside what the lightbox lifts still goes through. Players cannot do that, so tests pass that should fail. Such a press should fail, as a real touch would.

Today Press finds the topmost dialog by scanning all objects for an active one with a MonoBehaviour whose type name ends in "Dialog". It then calls Find with a predicate that wants a collider, UIButton, UIToggle or tk2dUIItem on an object at or after that index. A tutorial's lightbox does not count in this. Its background spans the whole screen, and only the tutorial dialog and the whitelisted objects rise above it. So a press on playButton under the intro tutorial still succeeds. The cleanest fix asks one shared question, whether a touch on this object gets past any live lightbox. I put that question in Tutorials as Reaches so LevelInput's aim and tap can use it too. Hard-coding tutorial names in Press would not generalize.

The check belongs inside the Find predicate, next to the top-dialog index test. A blocked object then simply isn't found, and the existing ArgumentException ("nothing a finger can touch is called …") fires. That error is what the test expects. Children of lifted objects must still be reachable, since the tutorial's nextButton is one. Reaches probably works only once the background prefab carries colliders, and that needs a look. The boost test should pin it down: the press on playButton throws, the press on nextButton works, and after that playButton presses fine.